The position tuning page's velocity input does not refresh when the motion parameters are asked for again, as happens on a project load or a connect. It should show the configured maximum velocity at once. That should be covered by an offline test, and test comments should stay accurate.

In the position test's view model, UpdateMotionParameters writes the configured maximum velocity into the _additionalVelocityInput field directly. It then raises PropertyChanged only for RecommendedValueTooltip. The value changes, but the page is never told, so the box keeps showing the old number. Going through the AdditionalVelocityInput setter is the natural fix, because that setter probably raises the notification itself. I still need to check whether the setter does more, such as validation, that could change the outcome. A test in AxisPageTests can build PosTuningVM on an offline drive, set MotionProfileMaximumVelocity to 250, send RequestForUpdatingMotionParameters, and assert that exactly one notification with "250" arrives.

That test builds the page itself under Mono, so the summary on ResponseTests is now wrong. It says the pages declare WPF types and so Mono does not load them, but the page clearly loads. What Mono cannot load is the pages' runs, along with the ControlModeSwitcher's prompts and progress window. I will reword the comment to say that, and leave the test class itself unchanged.